The V10 plug-in API no longer builds against the current cash server services. The services have changed: bill-stage order statuses are now a single status, a cheque task's order id may be absent, receipt markup now expects tax information alongside prices, and the report requirement names have changed. The V10 operations should work as before against these services. That covers removing donations, rendering receipt markup and calculating reports. Receipts for closed orders should carry correct tax data. Plug-ins relying on V10 must not see behaviour regressions.

Today the donation removal check allows the operation only while the order is NEW, BILL_REQUESTED or BILL_PRINTED. The error message lists those three statuses through ToApiOrderStatus. The services now model the bill stage as one OrderStatus.BILL, so I collapse both the check and the listed statuses to NEW and BILL. The meaning is the same: a donation can still be removed before any payment happens, and the message still names exactly the statuses the check accepts. I list the same pair in both places so the message matches the check.

The receipt markup method passes chequeTask.OrderId straight to FrontEntities.TryGet. That id is now nullable, so I pass GetValueOrDefault() and let TryGet return null for the default id. I expect it to, but that still needs a look. The existing rule then still applies: an unknown id or an unclosed order yields null prices. GetReceiptMarkup now also takes tax infos. I could pass null there always, but then closed-order receipts would lose their tax lines. Instead I compute taxes only when prices exist, using CalculateOrGetFixedTaxInfos with the order, its prices and the discounts from Discounts.ApplyOrGetFixedDiscounts. I materialize the discounts with ToList so the sequence is evaluated once. When prices are null, taxes are null too. That keeps the "no close info, no pricing" rule consistent across both arguments.

In report calculation, ReportRequirements.NONE has become None. The condition itself stays the same: a report with no requirements is refused with ServerConnectionException unless the connection status is LocalModeOn. Other V10 files need the same kind of adjustment for renamed members, such as the delivery close-info statuses, the deletion method type and the product state. There are also the service enums that now carry members the API maps. I will check that every mapping still compiles and points to the intended member.

Tests should pin several behaviours. Removing a donation succeeds for a NEW or BILL order. For any other status it throws ConstraintViolationException, and the message lists exactly those two statuses. Receipt markup for a task without an order id, or for an unclosed order, passes null prices and null taxes. A closed order gets taxes that match its prices and discounts. A report with None requirements is rejected while disconnected and allowed in local mode.